The shared game fixture for our scene tests is too rigid for the rule and job tests we want to write. It waits a fixed half second after loading and hopes the version check has answered. It cannot load a second session over the same save folder. A test cannot learn the server port, so it cannot stand in a server that never replies. And every test repeats the same scene lookups and button sequences. We want the fixture to wait until the version check actually answers, to support a reload and a silent or missing server, and to offer the shared reads and steps those tests need.

Today the constructor picks a free port into a local variable, points GAME_SERVER_URL at it, and starts the server if serverUp is set. It then redirects the console, resets GoogleIAB, calls an optional parameterless beforeLoad, loads the scene and waits 0.5 seconds. That fixed wait is the weak spot. The title unlocks only after the version check answers, so a slow answer makes a test flaky, and a fast one wastes time in every test. Loading also happens only once, in the constructor, so a test cannot check what a second session over the same save folder sees.

I plan to move the loading into a public Reload that takes answered and beforeLoad, and have the constructor call it. Reload counts the version-check outcomes already in the captured log before loading, using the "new Version is" and "failed version check" messages. After Scene.Load it runs frames until that count grows, then waits a short 0.1 seconds. Counting against the earlier total matters: on a second load the first session's message is still in the log, and plain matching would return at once. I also need a way to skip the wait. When a test wants to watch the title before any answer, answered: false lets Reload return without blocking.

The port becomes a public field, set when the fixture is built, and beforeLoad becomes an Action<Game>. Together these let a test with serverUp false start its own TcpListener on g.Port inside beforeLoad. That gives a server that accepts but never replies, which is the path that should log "failed version check timeout", as opposed to a port with nothing on it. I pass the Game to the callback rather than exposing a static because the port belongs to one instance.

For waiting on conditions I add Until. It calls Host.Frame until the predicate holds, up to max times 60 frames with a default max of 3, and returns the final predicate value so tests can assert on it directly. This is what the serial-code tests need while they wait for a dialog after a network round trip. Reload uses it too, but ignores the result. If no answer comes it just falls through after the limit, and the test's own asserts decide.

The rest are small shared pieces the new tests lean on. Clean asserts the log has no "Error: ". There are static reads for Points, Distance and State, an All<T> wrapper over FindObjectsOfType, and On and Get<T> for a path's activeSelf and component. Find gains an optional root so a path can be looked up under a given object instead of only from the GameMgr's grandparent. EndRun takes its wait as a parameter, still 0.1 by default. ToResults chains a start, a short drive and an EndRun of 1.1 seconds so the results' buttons are unlocked. OpenBox and CloseBox replay the prize box's animation events and taps. Existing callers that used the fixture's defaults should keep working, but any that passed a parameterless lambda as beforeLoad will need updating to the new signature, which I still need to check.

The tests should pin down several things. With version 1, the log shows "new Version is 1" right after construction and a run can start. With another version, the version-up panel is open. When no answer arrives, a silent listener keeps the title locked at first, while a down server lets a tap start the run. After a Reload, the second session's check is awaited separately from the first.